The trip test checks only the distance and fuel price after opening a trip from the list. It should also check that the trip's map uses the dark color mode and that user idle detection is enabled. That keeps the display and the phone's idle behaviour from regressing unnoticed.

The test goes back, taps the first trip in Groups[0][0], gets the TripViewModel, and checks DistanceFormat ("2.4 km") and FuelPrice. Nothing checks how the trip page shows the map or what it does to the phone's idle behaviour. A change there could slip through while these assertions still pass. I'll assert that trip.ColorMode equals MapColorMode.Dark. I'll also assert that PhoneApplicationService.Current.UserIdleDetectionMode is IdleDetectionMode.Enabled. That probably means the trip screen is not meant to keep the screen awake the way a live tracking view might.

This needs using directives for Microsoft.Phone.Maps.Controls and Microsoft.Phone.Shell. The idle-mode check reads global application state, not the view model. I still need to check that the test harness gives a usable PhoneApplicationService.Current, and that an earlier step that may turn idle detection off restores it before this point. Otherwise the assertion depends on test order rather than on the trip view.